ParseItem rejects a whole reply page with "返回数据格式有误！" whenever the second node name does not appear anywhere in the text. A page whose products lack that node is valid and should still be parsed, so those products are not lost from MyItemData.

Right now ParseItem sets errmsg and returns early unless responeXml contains both firstNode and secondNode. The check is a plain substring test over the whole text. The second node belongs to a nested level inside each product. So a valid page where no product carries that child gets rejected outright, and none of its products reach MyItemData. I'll guard only on firstNode, the product node. Without it there is truly nothing to parse. I could loosen the check to an either-or test, but that would still misjudge pages, so I'm dropping the secondNode condition entirely.

What I still need to check is the per-product parsing further down. It probably assumes secondNode exists, so a missing child there must be skipped and not raise an error. An exception would end the rest of the page, though rows added before it stay. The doc comment has to be updated to match. A test should feed a page with products but no secondNode and expect the rows to be added with errmsg empty. It should also confirm that a reply without firstNode still returns the error message and adds no rows.